When a building is generated with a basement, the default staircase and lift stop one floor short. Their top floor comes from the floor count alone, which ignores the extra basement floor. Apartment distribution is also wrong when the number of units does not divide evenly by the number of floors. The per-floor estimate is truncated, so units per staircase come out too low. Separately, the "Tipo" dropdown in the property grid does not always show the types for the building's current category. It should follow the category of the edited building, so users see the right choices.

Today the generator sets `aPiano` for the default `scala` and `asc` from `component.getObject(400, _data.nPiani)`. The range starts at object 400,1. When `_data.bInterrato` is true, the basement probably takes one of the 400-type floor objects, so the real top floor sits at index `nPiani + 1`, and both elements end one floor low. I'll choose the index conditionally, `nPiani + 1` when there is a basement, in both places. I won't change `daPiano`, since it should still start from the first floor object. I should check that floor objects are numbered so that the basement really shifts the top index by one, and does not sit at 0 or at the end.

In the multi-unit branch, `appartStimati` is a double, but `_data.nUnità / _data.nPiani` is probably integer division, so the fraction is lost before assignment. The same happens in the `!_data.uiPT` case with `nPiani - 1`. Casting the numerator to double keeps the fractional estimate that feeds `nUi4Scala`. It looks like `supAlloggio` may have the same truncation in `ediLx * ediLy * nPiani / nUnità`, but I'll leave it. Its operand types need a look, and lx and ly are likely already doubles. A test should cover, say, 7 units on 3 floors and confirm the estimate is fractional rather than 2. It should also cover a basement building, where the staircase and lift `aPiano` must equal the name of the topmost above-ground floor.

In the type converter, `GetStandardValues` for "Tipo" branches on the converter's own `_Categoria` field. That field can be stale or not belong to the object being edited. I'll read `Categoria` from `context.Instance` when it is a `csiEdificio`, and fall back to `_Categoria` otherwise, so non-building contexts keep working. A null `Categoria` on the instance would throw on `.Equals`, so that is worth guarding in a test, or at least checking against the defaults.